The look-up editor shows its edit button, which lets a user change the stored list behind a data source key, to everyone. That stored list is meant to be maintained only by the users the form's configuration names as editors. Anyone else can alter shared look-up values today. The button should appear only for a logged-on user who holds one of the configured editor roles.

During setup the renderer sets `rightPanel.Visible` to true without condition, and `rightPanel` holds the edit button. Later, while reading the config attributes, it already builds `UserRoleList` from the `DATASOURCE_EDITOR_ROLES` attribute, splitting it on `ELEMENT_SEPARATER`. Nothing then checks that list against the current user, so the button is always shown. My plan is to make the panel hidden by default. Then, right after `UserRoleList` is filled, I set the panel's visibility to whether any entry in that list is a role of `Authentication.Instance.LoggedOnUser`, using `HasRole`. Doing this where the roles are parsed keeps one source of truth. Setting visibility in the setup code would run before the roles are known.

Edge cases: if the attribute is missing or blank, the list adds nothing from it and the button stays hidden. I still need to check whether `UserRoleList` may hold entries from earlier code. Roles taken from the split may carry surrounding whitespace, so I should look at how `HasRole` compares names. I also need to confirm that `LoggedOnUser` cannot be null at that point. The visibility check only runs inside the data-source branch, so a field with no data source key keeps the button hidden.

Tests should cover four cases. A user with a listed role sees the button. A user without one does not. A blank or missing roles attribute hides it. A list with several roles shows the button if any one of them matches.